The main window's library song list does not build or behave correctly. Its code relies on song list state that the window never declares. It looks songs up through a SongData type and an Index property instead of the library's Song and its Id. It also passes two-argument callbacks to message box buttons, which now take parameterless async ones. The list should work directly on the library's songs, keyed by id. Double-tapping a song, or confirming the edit prompt, should open that song's editor. Selection checks should stay consistent between the grouped view and the library list rows. A section's properties should open its songs for batch editing.

Right now the click handler casts the clicked item to SongData. It then searches bjy with FindFirst, matching on s.Index against either data.Index or item.Song.Index, and reads selectedList.Count to decide whether a double tap opens the editor or shows the edit-mode prompt. The code that picks the next song to edit matches s.Index against selectedSongIndex the same way. None of the state these paths lean on is declared in this part of the class: bjy, bjk, selectedList, the tree lists and the various flags. The lookups are also written against a type and property that the song list no longer deals in. The list holds Song objects, and the new SongDataAdapter identifies them by Id, treating a song's index in the list as its id. So the fix is to declare that state here and match on Id.

For the backing data, I want a single SongDataAdapter behind bjk. It is created lazily from bjb?.Songs, falling back to an empty list, and it is handed to bjx.Data on creation. bjy and bjj become aliases of it rather than separate adapters. The names are unclear, but the code uses bjy for finding songs and bjj for the sorted walk. Separate instances could drift apart once a filter calls SetDataFiltered on one of them. Because the adapter takes a Func, it always reads the current songs, so it does not matter if bjb is still null when the window is built. The filter gets its own adapter, bjh, over the data manager's songs. songHexagonalDataList is aliased as bll, and songList wraps libraryList lazily.

The message box API has also changed. Button handlers are now parameterless and return a Task, as the filter selector code in the other partial file already shows. Both buttons of the edit-mode prompt therefore lose their two discard parameters and return Task.CompletedTask. The no-selection prompt can no longer take OpenSongEditor as a method group, so it gets a lambda that calls OpenSongEditor(bjo.Song) and returns a completed task. I still need to confirm that bjo.Song is the right song to pass at that point.

Selection needs helpers that keep every view in step. SelectDisplayedContent hands selectedList and the displayed songs to a selection step and then refreshes SelectedCount. UpdateSongSelectionChecks marks each tree item selected when its song id is in the selection. A section counts as selected only when it has children and all of them are selected, so an empty section never shows as checked. The same helper rebuilds libraryList.SelectedItems from the rows in bkr whose Data is a selected Song. UpdateSortSelectionCheck clears the selection, selects by the letter toggles and resyncs the checks. It relies on SelectAll and SelectBySort, whose behaviour I should check. The letter class lists back those toggles.

Some edge cases matter. When item is null the code still dereferences data, so a click on something that is neither a list item nor a Song would fail there. If no displayed song has a matching id, FindFirst returns null, and OpenEditor already treats null as a song without a database entry. OpenSectionProperties returns early if the owner window is gone. It only refreshes the editors when the batch dialog returns true and reports that something or its collections changed.

A test should cover a double tap through a tree item and through a bare Song, and check that each opens the song with the matching Id. With an empty selection, the prompt's Open button should open the same song, and Cancel should only clear messageBoxHasFocus. After a selection step, the item and section checks, SelectedCount and libraryList.SelectedItems should all agree, and an empty section should stay unchecked.